Several settings windows have no scripted coverage. These include notice frequency, user-defined stock figures, flags, pick-group flag names and pause times, the QIC config and box rules, goods serial-number sync, invoice-limit order labels, and the picture path. Their validation messages, defaults and save calls can change without anyone noticing, and each one writes real system settings. I want tests that drive these windows through the host script the way a user would. They should fix which alerts appear, which values are refused, and exactly which backend calls are made, in what order and how many times.

The settings test class already drives windows through `HostRunner.Run` with a stub description built by `D(...)`. The stub's `calls` entries answer backend methods and its `returns` entries answer host services. The class then asserts on the transcript of `CALL`, `HOST`, `ALERT`, `CONFIRM` and `CLOSE` lines. The existing cases stop at the duty-arrange window. None of the other settings dialogs is exercised, so their save logic is unprotected. I'll extend the same class with one scenario per window rather than write unit tests against view models. The transcript is what a user and the backend actually see, and it catches ordering and call-count mistakes that isolated tests would miss.

For each window I pick the one or two rules most likely to regress. For notice frequency, two things matter. A missing popup frequency should show as 1. A popup value of 2 under a system value of 3 should be refused with 系统弹窗频率不能大于系统消息频率. After that, a valid save should write each key in a fixed order and close. For user-defined stock, the stored values 5 and 0 should show as checked bits. Toggling should send only the two keys that changed, as 4 and 4. Asserting the exact consecutive lines up to `CLOSE` is what proves nothing else was written.

Flags carry the subtle rules. Moving a row up swaps priorities with the row above. A built-in row cannot be moved or swapped past, and the alert is 不允许调整内置标记或已停用标记的位置. Names over 32 characters are refused. A new row saves with `flag_class` and without `flag_id`. I'll count `insertOrUpdate` calls so that unchanged rows are known to be skipped. A companion case covers a blank-named new row. Answering no to the confirm aborts the save. Answering yes skips the row and saves only the edited one.

The remaining windows each get a focused check. The pick-group window should pad to three entries when saving custom attributes of type 25. The set-time dialog should need confirmation before calling `checkPickGroupPauseFetchPicklistTime`. The QIC config should demand an insure type when the carrier insures, and should demand a backup carrier. It should also disable the backup ratio when that carrier doesn't insure. QIC box rules should save only changed rows and keep a stored row's box. New rows must name both a box and a spec. The serial-number sync window should refuse a delete with nothing checked, and should re-query with the same filter after deleting. Invoice-limit labels need several checks. An untouched save says 数据未修改，无需保存. Modifying with nothing selected says 请选择策略. Adding a second rule before saving the first is refused. A blank name marks the field invalid. The scope dialog should preselect the stored shops and merge the newly checked warehouse.

The picture path needs two runs, because the host stub's return value for `SetImageDir` is fixed per run. The first run starts from an existing path, then tries an empty path and a non-writable one. The empty path must never reach the host, so `SetImageDir` is called exactly once. The second run confirms that a writable path closes the window.

Nothing outside the test file should need to change, since these scenarios describe intended current behaviour. Wherever a scenario disagrees with a window, that window's code still needs a look before I adjust the expectation. Every test also asserts no `\nERROR` line, so script mistakes such as a bad selector surface instead of passing silently. The escaped JSON in the expected calls must match the serializer's `\u` escaping of Chinese text exactly.